The Minos classifier's load and save paths check whether a file exists through a throwaway boolean with an unclear name, flag2, holding a negated FileInfo.Exists. This makes the checks harder to read. The goal is clearer code with behavior left exactly as it is.

In two places the code builds a FileInfo for fileName, stores !(info.Exists) in a local called flag2, and then branches on it. When loading, a missing file throws FileNotFoundException with the formatted Properties.Messages.FileNotFound text. When saving, the FileInfo is created after the write, as the comment explains, and a missing file sets saveSuccess to false. The name flag2 tells a reader nothing, so anyone reading has to look back to see what is being tested.

I'll test !info.Exists directly in each if and remove the local. I could give the variable a better name instead, but it is used only once, right away, so inlining is simpler. The semantics stay identical: Exists is read exactly once in both places, and the exception type, message and saveSuccess assignment do not change. I should still check that nothing else in the file uses a flag2 local. Existing tests for a missing file on load and a failed save should keep passing unchanged.